The admin actions that go through the data collector, such as disconnecting a session, have no test covering what happens when the collector is not reachable. The wanted behaviour is a failed result with a non-empty error message rather than a crash or a silent success, and that should be guarded by a test.

The test class for admin commands currently covers only LocalCommandService. There, LogoffUserAsync("RDS01", "alice", 3) returns a result with Success false and an ErrorMessage containing "logoff" when the command cannot start. The collector path, DataCollectorClient.DisconnectSessionAsync, is another way to issue admin commands, and nothing pins down how it fails. A freshly constructed DataCollectorClient probably has no open connection, so calling DisconnectSessionAsync("RDS01", 2) on it is a cheap way to reach the failure branch without any infrastructure. I still need to check that the client returns a failed result there rather than throwing.

Since both tests now cover admin commands in general, I am renaming the class to AdminCommandTests and prefixing the existing test name with "Local" so the two paths are easy to tell apart. For the collector case I assert only that Success is false and that ErrorMessage is not null or empty. The exact wording depends on how the client reports a missing connection, and matching it would make the test brittle.